The security report should count and show JavaScript attached to bookmarks, but no test proves it does. The catch-all scan that finds scripts in outlines and other unlisted places runs its own copy of the object-graph walk, separate from the one that finds Launch actions. The two can drift apart in limits and coverage. I want one shared walk, and the risky-PDF test should include a bookmark with a script. That script should be counted, reported with an "Unknown" trigger, and have its code printed in both the console and JSON output.

Today `AddUnlisted` in `PdfJavaScriptDetector` starts at the catalog and walks the graph itself. It keeps its own stack and a reference-equality visited set, and it resolves `PdfReference`s. It descends into dictionary values and array items, and it throws `InvalidDataException` once more than `MaxVisitedObjects` (250000) objects are visited. The doc comment already says this is the same cap as the Launch action walk. For every dictionary that passes `IsJavaScriptAction` and is new to `seen`, it adds an entry described with trigger "Unknown" and no event. This is a second copy of the traversal in `PdfLaunchActionDetector`. If one copy gets a fix, the other does not.

My plan is to have `AddUnlisted` take the `PdfDocument` and pass a per-dictionary callback to the Launch detector's walk. The callback runs the same `IsJavaScriptAction` and `seen.Add` check, so the local constant and loop go away. I could instead factor a shared walker out of both detectors into a new place. But the Launch walk already exists and already has the cap, so reusing it is the smaller step. Two things still need checking. First, whether the Launch walk starts from the document the same way this one started from the catalog. Second, whether it enforces the same limit and raises the same exception type. A different root could widen or narrow what counts as unlisted.

Deduplication has to hold. The document-level script, the OpenAction and the page /AA script are already in `seen`, so the walk must not report them again. In the fixture, only the bookmark's action should add an entry, which takes the total from 3 to 4. In the AcroForm check, the manual resolve of a `PdfReference` looks redundant if `Catalog.Get` already resolves references, and it probably does. I'll confirm that before dropping it.

In the test, `SaveRiskyPdf` gets an outline child "Start" pointing at the page, with an `/A` JavaScript action running `app.beep();`. The console assertions expect "JavaScript: DETECTED (4)", "Trigger: Unknown" and "app.beep();". The JSON test expects `javaScriptCount` to be 4. These assertions pin down both that the shared walk reaches the outlines and that the scripts found earlier are not counted twice.